When an existing job is opened from the database on the template form screen, its fields show without their input views, so the user cannot see or edit the saved values the usual way. A new job from a template displays correctly. Opening a saved job should give the same editable form as a new one, filled with the job's stored data, because technicians reopen jobs to continue or correct them.

The screen has two paths. For a new job it builds a TemplateForm for the current orientation, with portrait meaning Portrait or ReversePortrait, and loads the template XML from m_templateName into it with this activity as context. For an existing job it creates a Job and calls LoadDataFromDataBase(m_jobId), then sets job.TemplateForm.LoadedJob. That reuses whatever form the job loader builds, and that form is the kind a job read in the background holds, without input views. Setting job.TemplateForm.LoadedJob afterwards does not give it views.

Rather than changing the shared loader, which background reads probably depend on, I'll move the display build into one private helper used by both paths. In the existing-job path I'll assign that form before LoadDataFromDataBase, so the job fills the form it already holds. Both paths then make the same LoadXml call, so the new-job path's last argument changes from false to true. I need to confirm what that flag controls.

There are things to check. LoadDataFromDataBase must fill an existing TemplateForm, not replace it, or the views are lost again. m_templateName must match the stored job's template. The orientation logic stays as it is. A test should open a saved job and check that its stored values appear in editable controls. It should also check that a new job still loads as before.